The headless harness that reads commands from standard input has no way to pause the game. Without it, tests cannot check how the game behaves while paused, such as whether a scene change or a saved preference still happens. A `pause` command should be added and listed in the header's usage comment.

The program reads one command per line and dispatches it in a switch: wait, frames, input commands, queries like text and scene, seed, repeat, and quit. An unknown word throws ArgumentException("unknown command"), so a script cannot pause the game at all today. I'll add a `pause` case that calls Engine.Pause(), next to `quit`, which calls Engine.Quit(). I'll also extend the usage comment at the top so the command list stays accurate.

Engine.Pause needs a look, or needs writing if it doesn't exist. It probably has to set something like Time.timeScale, which the game's own pause logic would read.

In MainTests, the test resets finishSW to "0" and then plays from the title with "pause" followed by "scene". It then asserts that "scene is" never appears and that finishSW comes back as "1". That test pins the expected outcome. The scene stubs also need the tutorial prefabs and the wiring on the tutorial_main button.